After calling FindDuplicate with a subject and a client id, later duplicate searches on the same home still filter by that old client id. A plain FindDuplicate(subject) call then fails to find a subject that exists. The client id should apply only to the one search it was passed to.

FindDuplicate(ISubject em, string id_Client) stores the id in the instance field _id_Client and then calls the one-argument FindDuplicate(em), which probably reads that field to narrow the search. Nothing clears the field afterwards. The next FindDuplicate(em) call on the same object, which the caller expects to run without a client filter, inherits the stale id. A subject saved under "client-vector" is then missed because the search looks for "client-other". Changing the one-argument overload to take the id as a parameter would be cleaner, but it comes through an interface (GALRIRIX.Economic.Subjects.IHome), so that signature probably has to stay. Instead I reset _id_Client to string.Empty in a finally block after the inner call, so the reset also happens when the search throws. I also update the doc comment to say the id is stored only for this one search.

The early-return branches earlier in the method do not touch _id_Client, so they need nothing. Clearing to string.Empty rather than restoring a previous value assumes the field is normally empty between calls. Nested or concurrent use of the field is worth a look. The test should save a legal person with one client id, run the two-argument search with a different id, and then check that the interface FindDuplicate(lp) still returns a non-null result.